The world tests build the same scene fixtures by hand in several test classes: number displays, the hit streak with its score popup, a meteor prefab with its trail, and the wide city building. Each copy is a dozen lines of component wiring, and the copies have already started to drift. One version of the number display creates its own digit prefab and another takes one in. Any change to how a fixture must be set up now has to be made in every copy. The fixtures should be defined once and shared by all the tests, and every test should keep behaving exactly as it does now.

In the shooting tests, the setup builds a score popup from a numbers display and wires a MeteorHitStreak with six sound slots. The firing test builds a meteor prefab by hand: a Trail child with an animated sprite, the "Meteor" layer, a box collider 10 deep so rockets reach it, a rigidbody, and a MeteorScript pointing at the explosion. The meteor and UFO tests repeat the meteor, the city building, the Count helper and the number display, each almost word for word. The only real difference in the number display is that the UFO tests' Numbers makes its own digit prefab internally.

I'll move the builders into the WorldTest base as protected static helpers. They are Numbers, which takes a display and a digit, and HitStreak, which takes the game object and a digit. MeteorPrefab takes the meteor explosion and returns the MeteorScript, so callers can set extra fields such as BuildingExplosion and Sattelite_Explosion. City takes a parent, a building name and a sound count, and returns the sprite. I'll also move Count there. I'm settling on the digit-parameter form of Numbers, not the self-contained one, because this test already shares one Digit prefab between the scoreboard and the streak. Making a fresh prefab per display would create extra "Digit" prefabs. With the parameter form, the UFO tests create their digit explicitly before calling it.

In this file, the local Numbers helper goes away, since the scoreboard now calls the inherited one. The hit streak setup becomes one call, and the firing test instantiates the prefab's gameObject. The return value of HitStreak is unused here, and that's fine. The meteor, UFO and shooting tests all change together because their local helpers clash with or duplicate the base ones. No new test is needed. The existing ones should pass unchanged, which shows the shared fixtures build the same scenes as before.